Several fields on the product model are typed as plain object even though the service always sends text for Name and Description and a true/false flag for IsRebillable. Callers must cast or convert them everywhere. They should carry their real types so product data is typed safely.

Today Name, Description and Rebillable on this model are declared as object. Whatever the deserializer produces, every consumer has to cast it, for example (string)TorroToProduct.Name before the shopping-cart call and (string)TorroToProduct.Description before parsing the plan description. A wrong cast only fails at runtime. I am typing Name and Description as string and Rebillable as bool, and keeping the DataMember names so the IsRebillable wire key still maps to Rebillable.

The existing string casts on Name and Description become redundant but harmless. I am removing the similar cast on PLAN at the cart calls. Code that treats Rebillable as an object, such as null checks or Convert.ToBoolean, still needs a look.

Because bool cannot hold null, a payload that sends null for IsRebillable may now fail to deserialize, so the serializer settings need checking. An absent key simply gives false. A test should deserialize sample products with IsRebillable set to true, false and missing, and check the typed Name, Description and Rebillable values.